The payment notification card always formats the reinstatement amount and the billing amount due as US dollars in en-US style, whatever culture the app or device is running under. Amounts on this card should follow the current culture so that the card is consistent with how the app presents other formatted values and does not force US conventions.

Today `PaymentNotificationCard` holds a static `UsCulture` built from "en-US" and passes it to both `ToString("C2", ...)` calls: one for `AmountDueToReinstate` when it is above zero, and one for `billing.AmountDue ?? 0` otherwise, when `BillingDetails` is set. That explicit culture is what pins the currency symbol, group separator and decimal mark. The due date line already uses `$"Due {due:MM/dd/yyyy}"` with no culture argument, so the date separator already follows the current culture. The card is therefore inconsistent with itself as well as with the app. The fix is simply to drop the culture argument and let `"C2"` use the current culture. I prefer that to keeping a field and pointing it at `CultureInfo.CurrentCulture`, because a static field would capture whatever culture was active at type initialisation and miss later changes. Once the field is gone, the `System.Globalization` using has no remaining purpose and goes too.

The zero-fallback case still formats as a zero currency value. It now just uses the local symbol and separators. Callers that relied on a literal "$" in `Title` probably need a look. A test should set `CultureInfo.CurrentCulture` to a non-US culture, such as one that uses a comma decimal, and check that both `Title` paths format with that culture. It should also check that under en-US the output is unchanged.